The session cleanup routine and related data-service code use numbered placeholder names such as query1, query2, tenantId2 and rule2. These names give no hint of what each variable holds, so readers must trace each use to tell them apart. Renaming them to say their purpose would make the code easier to review and maintain, with behaviour left exactly the same.

In the cleanup method, query1 is a SqlDelete on "SessionsForTenant" filtered by an IN over SessionId against removedIds, run on the main connection from _provider. query2 is a SqlDelete on "SESSIONS" filtered by GetTimeFilter on its From, run on the passed connection, and its row count is returned. The comment there says the caller uses a nonzero count to trigger file cleanup. The numbers say nothing about which table or which rule applies, so I'll call them deleteTenantSessions and deleteExpiredSessions. In the permission code, tenantId2 sits beside tenantId but actually holds the tenant resolved from the session, so sessionTenantId fits. The lambda parameter rule2 only exists to avoid clashing with rule, and candidate says what it is.

This is a pure rename. Each variable changes at its declaration and every use, including the From references inside the WHERE builders. The order of the deletes, the connections used and the returned value all stay the same. No new test is needed beyond the existing ones still passing. Other occurrences of this naming style elsewhere in the project probably deserve a look too.